The admin shell's main layout shows only the generic navigation menu. It has no sidebar listing the pages that admin modules contribute, and the router doesn't know about those modules' page assemblies, so their routes don't resolve. Module pages should appear in the navigation, filtered by the user's roles and permissions, and be reachable by URL inside the existing shell.

MainLayout builds its render tree by hand. The navigation fragment opens only NavMenu, at sequence 14. The shell component gets RouteFound, RouteNotFound and Navigation parameters at sequences 11–13 and nothing that points it at other assemblies. Modules already register through AddBrinoRexAdminModuleUi, and an AdminModuleUiCatalog exposes their PagesAssemblies. I'll inject that catalog into the layout and pass PagesAssemblies as the shell's AdditionalAssemblies parameter, on the assumption that the shell hands it to its router; that still needs a look. I'll render AdminSidebar ahead of NavMenu in the same navigation fragment.

The class comment says sequence numbers must stay unique across the whole class and stay fixed. So I'll use fresh numbers, 32 and 33, rather than renumbering, which would disturb diffing. Access filtering lives in AdminModuleUiCatalog.FilterByAccess and the sidebar, not in the layout. The test context therefore has to register the module UI, config storage, AdminAccessControlApiClient and an HttpClient, and Program.cs needs AdminAccessControlApiClient too. Tests should pin role and permission visibility, Deny overriding a prefix grant, and per-user collapsed groups.